Several scripts carry `using` directives for namespaces they no longer reference, such as Core.VOs, Quests.Models and SpellVO.Entries in this file. That clutters the headers and hides real dependencies between features. The unused imports should go, and the project should still compile.

This file imports Features.Core.VOs, Features.Quests.Models and Features.SpellSystem.SpellVO.Entries. Nothing in the body probably uses any type from those namespaces anymore, so they are only noise. The same happens in other scripts, for example Characters.Services, Core.api, Tutorial.commands and GameUtilities.Causal, so I am cleaning several files at once instead of fixing just one. Deleting the directives and adding three new classes is the whole fix. Nothing else should be touched, because any edit to existing code would change behaviour, and the goal here is only tidier headers.

The risk is an extension method or an attribute type that comes from one of these namespaces without being written out, which is easy to miss when reading the code. I still need to check that nothing resolves through them, for instance a SpellVO entry type, and then rebuild. The real test is that the project compiles with no new errors. No runtime behaviour should change.